Dragging a covering label on the formboard canvas should move that covering. The label then stays where it is dropped, and undo and redo keep working. Right now the drop handling and the wire lookup for these labels depend on the label carrying whole wire and covering objects. That is being changed, so both places need to work from identifiers.

When a covering label is dropped, the handler finds the wire through `covTag.Wire.Id` and the covering through `covTag.Covering.Id`. Both are read off object references held by `CoveringLabelTag`. In the other place, the lookup that resolves a tag to its wire finds the wire by matching `w.CoveringId` against `tag.Covering.Id`. That goes through the covering instead of naming the wire directly. If the tag carries only `WireId` and `CoveringId`, both call sites break, and they should move to direct id matching. The drop handler still gets the current wire from `_viewModel.Wires`, then the covering from `GetCoveringsForSegment(coveredWire, covTag.SegmentIndex)` by `CoveringId`, and stops if either is null.

Matching on the wire's own `Id` is also sturdier than going through the covering id, probably when several wires share one covering. Other places that read `CoveringLabelTag` may also need a look. A test should drop a covering label and check that the right covering's offset changes. It should also check that a stale tag, whose wire or covering is gone, does nothing.